On the team member selection page and several sibling pages, the loading spinner's bindings take their names from the page's own IsLoading property rather than the view model's. The binding is resolved against the BindingContext, so only the view model's flag is meant. These pages also carry unused imports and a bare SetBinding call. Clean them up so that each binding clearly refers to the view model and the files stay tidy.

StylistSelectorPage binds IsLoadedProperty to nameof(ViewModel.IsLoaded), but the activity indicator's IsVisible and IsRunning bindings use nameof(IsLoading). That resolves to the page's member. The string is the same either way, and the binding looks it up on the BindingContext, which is the view model. So nothing breaks at runtime, but a reader could think the spinner follows the page's own property. Writing nameof(ViewModel.IsLoading) states the real source and keeps the check at compile time, which is better than a string literal. The constructor's SetBinding call becomes this.SetBinding, which is how the other pages will make their page-level bindings too.

The using lines for NorraRia.Mobile.Resources and NorraRia.Mobile.Views.Cells are probably unused here, so they can go. I still need to confirm the build is clean once they are removed. The same edits apply to the services selector page, the other page with the IsLoading comment, and the salon summary page's title binding. A test should check that the spinner shows and hides as the view model's IsLoading changes.